The item-id constants on UserItemManager are moving to one lower-camel-case naming style shared by all item ids; newer code such as the team rewards cell and the sync view already reads the diamond, stamina, hammer and unlimited-life ids that way. The main menu scene still uses the old upper-case diamond and stamina names, so it no longer matches and will stop building once the old names go. It should use the new names, and every reward flow and the gain-item animation must behave exactly as before.

The menu scene refers to the diamond id in several reward paths. The Facebook reward adds a configured number of diamonds from GameValueManager value 50 and raises a ShowRewardEvent with that id. The purchase reward list pairs item 1020 with diamonds, with counts 1 and 135. The delayed-diamonds coroutine shows a diamond reward for the price. A second Facebook-style reward path and the rating reward also add diamonds and show them. AddGainItemAnimation returns early unless the id is stamina or diamond. All of these read UserItemManager.DiamondID or UserItemManager.StaminaID.

The need comes from outside this file. The item ids on UserItemManager are being renamed to lower camel case: diamondId, staminaId, infiniteId and hammerId. New classes are written against those names. Once the old names are gone, every remaining reference here is a compile error, so the whole project fails to build until this scene is updated.

I could keep the old names as aliases that forward to the new ones, and leave this file alone. I would rather not. Two names for one id is the inconsistency the rename is meant to remove, and aliases tend to stay for good. The change here is mechanical: each use of DiamondID becomes diamondId and each use of StaminaID becomes staminaId. No logic changes. I will leave the raw 1020 in the purchase list as it is, because changing it is outside this rename.

The main risk is a silent change in behaviour. That can only happen if the new constants carry different values from the old ones. I need to confirm on UserItemManager that diamondId has the value DiamondID had, and the same for staminaId. The AddGainItemAnimation check must keep its exact meaning: return unless the id equals one of the two. Otherwise the gain animation would start firing for other items or stop firing for these two. The rating path plays the gold sound while adding diamonds. That looks odd, but it is not part of this rename, so I leave it.

Other files still need work. Every caller of the old names across the project has to move too, and I still need to run a project-wide search to find them all; the flows that probably use these ids include purchase handling, spin rewards and network sync. Since the id appears as a string key in saved item dictionaries (the sync view looks it up with diamondId.ToString()), the numeric value must not change, or existing saves would lose their diamond count.

For testing, the first check is that the project compiles with no remaining references to the old names. After that, I want to cover these behaviours. Claiming the Facebook reward adds the configured number of diamonds to the item count and shows a reward popup with the diamond id. The purchase bundle shows item 1020 with count 1 and diamonds with count 135. The rating reward adds its diamonds. AddGainItemAnimation proceeds for the stamina and diamond ids and returns early for any other id.